The rule tests build FormVenta, FormPago and FormLogin2 by hand, and fake the machine button with a ButtonsArray on a blank form. They never go through the TPV's own entry points: the machine buttons, the Pagar menu and F5. So they miss what happens to the TPV once those screens close. Today, after a sale screen closes, the machines stop being polled. The tests should open every screen the way a cashier does. They should also prove that the TPV keeps working afterwards: machines reconnect, a new prize still lights its button, and the clock keeps ticking.

The tests in TestsReglas each build a form directly. The disconnected-machine case clicks a ButtonsArray hung on a throwaway New Form. The 1000 RD$ case sets MaquinaActual.Posicion and shows a fresh FormVenta. The no-pending-payment case shows a FormPago and waits for it to dispose. The manual-sale case fills a FormLogin2 it built itself. None of this touches the real FormTPV, so it cannot see side effects on the TPV. The main one is VariablesGlobales.SocketOcupado. FormVenta_Load sets it to True, and its own comment says the form never resets it. After one sale screen, the polling that keeps machine state and button colours current probably stays blocked for good. I am making FormVenta_FormClosed set the flag back to False, and I want a test that would have failed without that.

I want each test to click what a cashier clicks. The machine buttons on FormTPV have no names. I will add a small BotonMaquina helper that finds the Button of size 106×134 whose text is the position number. The payment case can call tpv.mnuPagar.PerformClick(). The manual-sale login opens on F5, so I send a KeyEventArgs(Keys.F5) to the TPV's OnKeyDown, probably through the existing Disparar helper; that needs a check. The other way is to keep building forms and set MaquinaActual by hand. That is what hid the bug, so I am dropping it.

These screens probably open modally. PerformClick on the machine button does not return until the form closes. So Responder needs a way to act on the form once it is shown; I am passing that in as alAbrir. Inside it I cast the form, fill fields or press credit buttons, then queue the rest with BeginInvoke. Message boxes raised from there are answered by Responder, and its collected texts are checked after the call. The final click closes the form: Button2 on the sale screen, cmdCerrar on the login. That lets the outer PerformClick return. I read cmdAcreditar.Enabled right after BotonBorrar inside the queued block and assert on that value later. The same pattern goes into the sale and payment tests in TestsTrabajos.

The new asserts are what this change needs to prove. After the "La máquina no está conectada." message, machine 1 has to report conectada again. After the over-limit sale screen closes, DarPremio(3, 12) must turn machine 3's button yellow, which only happens if polling has resumed. The finally block reads "bsp" on machine 3, probably to clear that prize so it does not leak into other tests. In the payment case, after "No hay ningun pago pendiente.", lblHora.Text must change within 5 in Esperar's timeout. That catches a UI thread left stuck by FormPago.

The rewiring also exposes thread problems that direct construction hid. FormPago.LeerPago runs on HiloLeerPago and changed controls and raised MsgBox from there. I am wrapping the control updates and the message in Me.Invoke, keeping the machine reads on the worker, and using Thread.Sleep in place of DelayMs. The catch block only invokes when the form is not disposed, since the form can close mid-read. AddText in FormTPV moves to rtLog.AppendText so that log updates do not rewrite the whole text. The report-list test in TestsTrabajos hits column state on a second run, so FormListadoVentas2 rebuilds its generated columns before each bind.

Tests should pin the exact message texts and that "lce" is unchanged after the rejected sale. They should also check that Borrar disables Acreditar, that polling and reconnection continue after each form closes, and that the clock still advances. The payment case checks that no sale row is written for the caja when there is nothing to pay.